TranslationManager, the component that loads the language CSV and hands the grid to other components, is hard to read in a few spots. There are casts that do nothing, such as upcasting `this` to Component just to reach `gameObject`, plus `(int)default(int)` and a boolean flag compared against `true`. These make the language-switching and grid-dispatch code harder to follow and review. I want those spots simplified so the intent is plain. The behaviour must stay exactly the same: the same stored-language reload, the same starting index, and the same messages sent to the same targets.

Right now ChangeLanguage puts `true` into a local `expected` and compares `PlayerPrefs.HasKey("SelectedLanguage")` to it before reloading `language` from PlayerPrefs. It then sets `prevLanguage` to `(int)default(int)`, and the code-to-index chain assigns it anyway. SendForGrid, and the dispatch method that builds the `data` array, each reach the GameObject through `((UnityEngine.Component)this).gameObject`. Nothing is broken. The problem is noise: each of these forms looks like it might matter, so a reader stops to check whether it does.

None of them matter. `HasKey(...) == true` means the same as `HasKey(...)`. `default(int)` is 0, and the cast to int does nothing. TranslationManager derives from MonoBehaviour, so `gameObject` is already inherited and upcasting `this` changes nothing about which object is reached. I'll drop the flag, write the plain literal 0, and use the inherited `gameObject` directly. These are the redundancies the code itself points at.

I'm leaving the `(UnityEngine.Object)` casts around the `GetComponent(typeof(...))` null checks alone. Those casts can affect which equality operator is used, so Unity's overloaded null comparison may depend on them. Unwinding them belongs in a separate, more careful change. I'm also leaving the long if/else chain for language codes alone. Its comment says it must stay in step with SetAvaiableTxt, and rewriting it here would risk the two drifting apart. The `csv.text` argument to SendMessage and the `LanguageGridReceived` dispatch keep their current message names and payloads. That matters because receivers find them by name.

For edge cases: when no key is stored, `language` keeps its current value, same as before. When the code is unknown, the final else still gives 0. No other file needs to change, since nothing public changes. A test, probably a play-mode one, should check three things. ChangeLanguage with a stored "SelectedLanguage" of "fr" should end up with a `prevLanguage` of 3, and an unknown code should give 0. SendForGrid should still deliver `csv.text` to `ReadAndReturn` on the same object. `LanguageGridReceived` should fire on this object only when a GameManager or ShopControll is attached to it.